The self-test that checks whether a document declaring an external entity is rejected uses a malformed entity declaration. It therefore passes because of a syntax error rather than the guard's own check. The test should present a well-formed declaration, so that passing truly exercises the rejection.

In PrroV030SelfTest, the external-entity case feeds PrroSecureXmlGuard.ValidateWellFormed a DOCTYPE whose entity reads SYSTEM="file:///etc/passwd". XML does not allow an equals sign after SYSTEM. The system literal follows the keyword after whitespace. So the parser probably throws an XmlException while reading the DTD. The catch counts that as blocked, and the test would pass even if ValidateWellFormed allowed DTDs or resolved entities. The result says nothing about the behaviour it claims to check.

The fix is to write the declaration correctly as SYSTEM "file:///etc/passwd", with a space and no equals sign. Then any rejection has to come from how the guard handles DTDs or entity resolution. I keep both the XmlException and InvalidOperationException catches, since the comment says either one counts as blocked. With a valid document, this test now tells us something real. It should fail if the guard ever starts accepting the external entity.